Tests that need a frame split into pieces cannot go through the test form's Receive, so each one builds the checksum bytes by hand, often with hard-coded sum bytes. Tests should be able to get a frame with its 16-bit sum appended the same way Receive does, without repeating that arithmetic.

Right now Receive in ShownForm does two things at once. It works out the 16-bit sum of the frame, or takes the one passed in when it is not negative. It appends that sum low byte first, then writes the whole array to FarEnd. A test that wants to write the bytes in two pieces, such as FramesThatArriveInTwoPiecesAreReadRight, can't use Receive. So it copies the concatenation inline, once with literal 7 and 1 for Status and once with a recomputed sum. That copy is where mistakes creep in. For example, the inline version leaves out the And 255 on the high byte.

I'll pull the byte building out into a shared function that returns the array and have Receive call it. Tests then get exactly the same bytes. The optional sum with its -1 default has to stay, so callers can still pass a deliberately wrong sum. The test should check that writing WithSum's output in pieces still produces the shown faults and decoded values.